The booking tests only cover finding a booking by number and the "Vorgang nicht vorhanden!" message. Two everyday workflows have no coverage at all. The first is appointments: creating one linked to a booking, editing it, and jumping from the list to that booking. The second is adding a service to a booking and then deleting it. Both write to several tables, and the service also changes the booking's payment total. I want UI-level tests for both flows so that a regression in the saved values, the defaults or the totals is caught before users notice it.

The fixture's Testdaten seeds one customer (000100), one booking (000050, travel from 01.06.2030 to 14.06.2030) and its VORGANG_ZAHLUNGEN row with every amount at zero. The existing tests in this class drive the form through Auf, Ereignis and Taste, then check on-screen text or the Meldungen list. They never create anything beneath a booking. I am only adding tests here. No production code changes, so the tests have to follow the form's real behaviour and not reshape it.

For appointments, I open PTermine with ITermine and press INeu. First I check the defaults a user would see: the date field is editable, the status reads "Offen" and the employee reads "admin", which is the user Anmelden logs in as. I set the date to today on purpose. When ITermine is pressed again, the list probably shows only today's entries, and I need the new row to be current so I can compare ETermin_ID with the id taken from the database. After saving I read ORT, STATUS, VORGANG_ID_FK and USER_ID_FK in a single concatenated query. That confirms the typed booking number and the user id 1 behind "admin" really reach TERMIN.

The edit step covers the edge case I care about most. IBearbeiten followed by a status change to "Erledigt" must update the existing row, not insert a second one. So I assert count(*) together with max(STATUS), expecting "1|Erledigt". I then double-click DBGridTermine and expect PVorgangsverwaltung2 to show booking 000050. This pins down the link from an appointment back to its booking.

For services, I first need to reach the booking the way a user does. I am adding a small VorgangOeffnen helper. It searches by VORGANGS-NR for "50", which relies on the number search matching without the leading zeros, and then switches to the booking tab. Saving a service needs a valid service type, so Testdaten also gets a VORGANG_LEISTUNGSART row with id 7, "Hotel". I do not drive the service-type picker, which is a separate dialog. I set ELeistungLeistungsart and ELeistungLeistungsart_ID the way the picker leaves them. The new service's ELeistungVon should default to the booking start, 01.06.2030, and I assert that.

The saved values check that input with a decimal comma ("450,00") arrives as 450.00, and that PREIS1 holds the line total. With a quantity of 2 that is 900.00, stored against ANZAHL_ZIMMER. They also check that the payment method "Bar" maps to ZAHLUNGSART_ID_FK 1. Meldungen must stay empty, so no validation message fires. The booking's VORGANG_ZAHLUNGEN.PREIS must become 900. The form should also show the new key in ELeistungLeistung_ID, so a later delete acts on the right row.

Deleting goes through a confirmation. Using MitMessageBox, I check the prompt text "Leistung wirklich löschen?". Answering No must leave the one row in place. Answering Yes must remove it and also reset the booking's PREIS to 0. That is the totals recalculation, which is the part most likely to break unnoticed.